The wind-pressure check gets the roof angle wrong. A roof pitch in 寸 (for example 4寸, which rises 4 in 10) comes out far too steep. The reported angle and the wind coefficient derived from it should match the actual pitch so that wind results are correct.

Right now θ is computed as Atan of the larger of 勾配_東西面 and 勾配_南北, using the raw 寸 number as if it were already a rise-over-run ratio. A 4寸 pitch therefore becomes Atan(4), about 76 degrees, when it should be Atan(0.4), about 21.8 degrees. G is derived from θ and rounded to hundredths, and the comments say the Cpe1 wind coefficient depends on that angle, so every wind pressure downstream is off. The fix is to divide by 10 inside the Atan call at both branches. I keep the comparison between the two slopes as it is, since dividing both sides by 10 leaves the ordering unchanged.

One edge case is 妻壁, which sets 勾配_南北 to 10000.0. After dividing by 10 the result is Atan(1000), still very close to 90 degrees, so that case behaves as before. I also want to make sure the 勾配 variables are doubles so the division is not integer division. A test should set the roof pitch to 4寸 and check that the wind grid reports 21.8.